In AddRegion of the fill-regions-first shape AI player, the list that collects a region's cells is named just `l`. It reads like the digit 1 in indexing expressions and says nothing about what it holds. The variable should have a descriptive name, and behaviour must not change.

AddRegion creates a list of Vector2, passes it with the starting x and y to CheckCell, and then loops over it to find the region's min and max X and Y. The list is called `l`. In expressions like `l[i].y` and `i < l.Count` the name is easy to misread as `1`, and it gives no hint that it holds the region's cells. I am renaming it to `cells` in every place it is used: the declaration, the CheckCell call, the loop bound, and both indexed reads. This is a pure rename with no change in behaviour.

I am leaving the loop alone, including the odd mix of `vec.x` and `cells[i].y` when it reads the coordinates. Changing that would go past a rename. The list is local to AddRegion, so nothing outside the method needs to change. I only need to check that `cells` does not clash with a field or another local in the class. No new test is needed. Existing region-detection behaviour should produce the same bounds as before.